Player 4 has several bugs in this game. Touching an untrapped boss kills player 4 even while they are invincible. When bubbled, player 4 drifts away from other bubbles along a direction that never changes and keeps being pushed after they stop overlapping. After a teammate frees them, player 4 still cannot jump. Player 4 should act like the other players in all of these cases.

In the boss-collision check, hitting a `Boss` that is not `IsTrapped` calls `Player4DeathCode()` with no regard for `_invincibility`. So a freshly respawned or otherwise protected player 4 dies on contact. The fix is to add `!_invincibility` to that condition. While bubbled, `_amICollidingWithBubbles` is only ever set to true somewhere earlier. The push-apart block then moves X and Y along `bubbleAngleInRadians` on every update. The value is never rechecked, so the nudging goes on after the bubbles have separated. I'll refresh it with `Shared.AmICollidingWithOtherBubbles(Collider, X, Y)` just before the push, and only when it is currently true, so the cost is paid only while overlapping.

The timed re-randomisation writes to `angleInRadians` rather than `bubbleAngleInRadians`. The push direction never rotates, and the other angle is probably clobbered by mistake, so I'll point it at the bubble angle. In the release branch that clears `Global.IsPlayer4DeathBubbled`, the jump button is probably still disabled from when the player was bubbled. I'll re-enable `movement.JumpButton` there. Tests should check that invincible player 4 survives boss contact, that pushing stops once the bubbles no longer overlap, and that jumping works right after rescue.